The lucky-star wheel is wired to the wrong opcodes. It listens for the response to starting a guild-versus-guild match. When the wheel stops, it sends the star-update request. So the wheel does not spin when the slot-machine result comes back, and the stop is not reported as a slot-machine event. The wheel should react to the slot-machine result and report its stop to the slot-machine flow.

UIRotatePan subscribes RotatePan in OnEnable and unsubscribes it in OnDisable, using elnovik.OperationCode.S2C.RESPONSE_START_GVG. That is the GvG start reply, so the wheel never reacts to the slot machine's server result. When RotatePoint reaches its end point, it sets localRotation to 30 * EndPoint degrees, sends C2S.UPDATE_STAR with an empty request dictionary, and re-enables btStar. The other UI windows are being moved onto opcode names that match their real features, such as the LuckStar window's ContinusLoginDayNum and BuySlotMachineCount. This pan belongs to that same slot-machine feature.

I'll switch both the subscribe and the unsubscribe to S2C.SlotMachineEnd so they stay symmetric. I'll send C2S.SlotMachineEnd at the end of rotation. The payload stays empty and the button re-enable stays as it is. I should confirm these enum members exist. A test should check that a SlotMachineEnd response triggers RotatePan, and that the request sent when the wheel stops uses SlotMachineEnd.